Several names across the models, views and utilities are misspelled or misleading. The manual-match model's set property is spelled with a tripled "r" in "Current", a country attribute key constant is misspelled, and many locals have names that don't match what they hold: out-variables called "with…" or "response", a minutes suffix named like an XML node, a quiz page id named after the PDF menu. These slow down reading and invite copy-paste mistakes. The names should be corrected throughout, including tests and every place that sets or reads the set property, without changing how the app behaves.

In this match model's XML constructor, the order number is parsed into an out-variable called withOrderNumber. The " mn" suffix appended to each st1–st5 set time sits in a local called XmlNodeST, although it is a unit string and not a node. In the manual-match branch, the model's CurrrentSet is parsed into withCurrrentSet, and the boolean result of that TryParse is stored in result, which nothing reads. The loop then copies teamScore[i - 1] into score[i] for i from 1 up to and including the parsed set number. None of this is wrong at runtime, but every name hides what the value is.

I'm renaming only, and keeping each expression as it is. The locals become orderNumber, unitMn and currentSet. I drop the unused result, since TryParse's return was never checked and currentSet already ends up 0 when parsing fails. I could also fold the six MatchTime ternaries into the loop the utility's GetSetTime uses, which builds the same array. That would change behaviour, though: this model yields "" for a missing set time, while GetSetTime leaves those slots null. So I leave the structure alone and only rename the suffix to unitMn, the same name I give the matching local in GetSetTime.

Renaming the property on ManualMatchModel to CurrentSet means updating the view that builds MANUALMATCH_LIST from the currentSet XML attribute, and the test fixture that sets it to "2". The list goes through JsonConvert into Application.Current.Properties, so the JSON key changes too. A value stored under the old key would deserialize with CurrentSet null. TryParse would then give 0 and the copy loop would not run, leaving the slots empty. The view probably rewrites the list before the model reads it, but I should confirm that. The same sweep fixes KEY_COUNTRTY to KEY_COUNTRY, which has to change where it is declared and at every use. It also renames the quiz answer and question out-variables, drops a redundant reassignment of QuestionId that already happens in a chained assignment, renames paraMeterList to parameterList, and renames menuPdfId to quizQuestionId. I'm leaving the "ServerAdress" parameter key untouched because it is a data key, not an identifier.

Because behaviour must not change, the useful test is the existing manual-match fixture. For MS003 with CurrentSet "2", the scores for sets one and two should come from the Score_A and Score_B arrays, and the later slots should stay unfilled. A second check: set times still come out with the " mn" suffix, and a missing stN attribute still gives an empty string.